Some local variable names in the monitoring service no longer describe what they hold. In the DTO converter, the loop variable over the document quota's file entries is called as if it held file bytes, when it holds a name and length. Renaming such variables keeps the code readable and unchanged in behaviour.

In the converter, the loop over dto.DocumentQuota.FileNameAndSize binds each entry to fileByteAndSize. It only reads .Name and .Length and feeds them into a new FileNameAndSizeDto. No bytes are involved, so the name misleads. I want the variable to echo the collection it iterates, so I'm calling it fileNameAndSizeEntry. The null check on DocumentQuota?.FileNameAndSize and the list building stay exactly as they are.

This is part of a broader naming pass rather than a logic fix. Elsewhere, the 2000-01-01 sentinel becomes a single named "no recovery date" value, the WMI query string and disk loop variable get clearer names, and the index of the closing parenthesis is named for what it is. Nothing new needs testing. Existing converter tests that check FileNameAndSize mapping, including the null DocumentQuota case, should pass unchanged, and they pin down that the rename kept behaviour intact.